A new career cannot be finished by touch alone. The SMS shown after the intro movie offers no soft key to tap, so a touch-only player is stuck on it. Picking the first car in the buy state also only highlights it, without opening the purchase confirm. The SMS window is opened with two values that are not strings, passed as if they were page strings. The SMS should show a tappable next key while it is open. A tapped car should open its confirm.

Right now the soft keys that get drawn, and the keys that `getSoftKeyCommandIDAt` reports as hit, both come only from `s_rightCommandID | s_leftCommandID`. `showSms` calls `initWindowMultiPageText(stringId, p1, p2)`, so the SMS text window gets no key of its own. It also treats p1 and p2 as strings, which they are not. I want a separate SMS entry point that opens the multi-page text window with `NO_STRING` for the two extra pages. It should set a flag, and while that flag is set and `isWindowEnabled()` holds, command bit 2 (the next key) gets ORed into `shown` in both the drawing code and the hit test, so what is visible and what is tappable stay in step. I could instead write bit 2 into the state's command IDs. But those belong to the scene state and would probably outlast the window. A flag that `initWindow` clears covers every other window. The `isWindowEnabled()` check hides the key as soon as the SMS is dismissed, even before any new window resets the flag.

The flag field needs a declaration. I still need to check that the existing handling for command 2 actually dismisses the window. In the menu scene, a car tap in the buy and sell states should call `processMenuSelect` unless a state transition is under way. The career test should then drive taps on the next key, on the car shown and on the confirm's yes, and assert that it reaches the main menu.